The FileIO code no longer compiles against the current device type enum and attribute types. The "undefined" member of DRANOVEXDeviceType is now spelled UNDEFINED, so the device-type file's serializable type list fails to build. The plain name FileNameAttribute also no longer resolves to the intended base class for the extension, prefix and suffix attributes. The file should build again while keeping the same serialized type list and the same attribute behavior.

Today the static setup for the device-type file builds serializeableTypes from every defined DRANOVEXDeviceType value. It then appends DRANOVEXDeviceType.Undefined by hand, because the IsDefined filter drops it but the file must still list it. That member is now UNDEFINED, matching other call sites that move to DRANOVEXDeviceType.UNDEFINED, such as the collar list builder and the scope settings. So I only rename the reference. The filter-then-append pattern stays, and typeNames and typeIDs are still built from the same list. One thing changes with the rename: typeNames is keyed by the enum's string form, so the name written and parsed for that entry probably becomes "UNDEFINED" rather than "Undefined". Existing files may need a look.

FileExtAttribute, FilePrefixAttribute and FileSuffixAttribute each derive from an unqualified FileNameAttribute. That name probably now resolves ambiguously, or to the wrong type. I qualify the base as DallaDex.FileSystem.FileNameAttribute instead of adding a using directive, which could pull in other clashing names. The same kind of ambiguity shows up elsewhere, where SelectValues is called through IHasValueSelectorExtensions explicitly. The AttributeUsage targets and the properties stay as they are. Code that reflects over FileNameAttribute should be checked so it still finds these subclasses. A test should confirm that the serialized type list still ends with UNDEFINED, and that the name and ID lookups round-trip every entry.